The test host cannot yet drive the quest map, shop and character screens the way a player does. A second boot in the same process still fires static events into objects from the previous scene, runs are not repeatable, and listeners that wait for remote settings never hear them. The "show" report leaves out the live timer, level stars, overworld nodes, the chosen character and power-up levels, and on-screen text, and it lists buttons that cannot be clicked. Swipes only go in four screen directions, while the grid lies diagonally. The designers' "LevelTest" scene cannot be booted.

Boot resets the engine loop and the scene builder, loads remote settings, builds the main scene and activates it. Tests that quit and boot again in the same process, as a shop test that restarts to check a saved character would, still have static event fields holding delegates whose targets are destroyed Unity objects from the last scene. Raising those events then calls into dead components. A real new process would start with these fields empty. Random is never seeded either, so levels, enemies and drops differ between runs, and a test that counts coins or walks a path cannot rely on the layout.

For the stale handlers I will not edit every class to unsubscribe in OnDestroy, and I will not null out every static delegate. The first means touching many files. The second also throws away handlers that belong to plain C# objects or static code, which never go away. Instead, before the scene builder resets, I scan the static fields of every type in MenuManager's assembly and EngineLoop's assembly. For each field that is a delegate and is not readonly, I rebuild its invocation list and drop only the handlers whose Target is a UnityEngine.Object that now compares equal to null. Unity overloads that comparison, so destroyed objects count as null. Targets that are closures or null, as with static methods, are kept. Types with open generic parameters must be skipped, because their static fields cannot be read. When every handler goes, Delegate.Combine on an empty array gives null, which is the right empty state. Then I call UnityEngine.Random.InitState(0) before anything is built.

Remote settings need a second load. Components probably subscribe to the Updated event while they wake, and that happens only after the root is set active. The first load stays, because construction may read settings. A second load after activation plays the part of the remote fetch answering late, so the listeners get Updated. Boot also has to take "LevelTest" and build that scene through MainScene.BuildLevelTest rather than the main build.

Swipe gains four diagonal names. The grid is drawn diagonally, so up-right is north, down-right east, down-left south and up-left west. Each is a drag of d along both axes from the centre, and the help message lists all eight.

The report needs more for assertions. During play stats.timeLeft probably only settles at the end. So while the state is InProgress and CurrentLevel is at least 0, I print levelTimer.GameTimer. For a normal quest level, not bonus and not arcade, I add its stars, counting the low three bits of levelStars at CurrentLevel modulo LevelCount. Any OverworldLevel nodes under LevelCount are listed in level order with their stars or "locked". When CharacterManager has a current character, I print its id, its bonus, the unlocked ids and the levels of the five power-up types. Buttons whose collider exists but is disabled cannot take a click, so they are left out. The names and texts of every non-empty tk2dTextMesh are added, which lets a test read a line such as a character name.

Tests should check several things. A reboot in one process does not log exceptions from old listeners. Two boots give the same level layout. Remote-setting listeners react after boot. Each diagonal swipe moves the player in its grid direction. Show reports stars, locked nodes, the character and texts correctly, and it omits buttons that cannot be clicked.